In the level select screen, each level's title is laid out in a fixed-width area no matter how wide the level item is. When items are narrower or wider than that, the title overflows or sits off-centre. It should fit and align within the item's own width.

CreateLevelItem opens a GUI group that is `width` pixels wide at posX/posY. Inside it, the title label is drawn with a hardcoded width of 920 while the group uses the caller's width. Any alignment in titleStyle, such as centring, is therefore worked out against 920 pixels. When `width` is smaller, the group clips the label and a centred title drifts right or gets cut off. I'll size the label to `width` so the title follows the item it belongs to.

The texture and the description label still use fixed offsets: the description sits at 400 and is 500 wide. Those may need the same treatment later, but this task only covers the title. I should check the callers that pass `width` to be sure it is the intended item width. A test should render items at several widths and confirm the title stays inside the group and centres the way titleStyle specifies.